The D12 chamber-of-war test in the production tests gets its setup from a separate static helper that loads the town save, frees the builders, and returns a command script. That script ends with a "show" step whose output is never checked. The scenario is split between the helper's comment and the test's comment, so a reader has to jump between them to follow it. I want the setup to live inside the test itself, described in one comment, with the unused "show" step dropped.

Today D12_ChamberOfWarOffersHeroesTheSaveCannotPay calls ChamberOfWarFromSave. That helper runs StartTests.FromSave("key Alpha3") and StartTests.FreeBuildersInTheSave() as side effects. It then returns the Build("Castle", "chamberofwar", 41, 31) lines plus "rightclick", "frames 2", "rightclick", "frames 5", "show". The test runs each line through Program.Act. The helper both changes global state and hands back a script, which is awkward. Its trailing "show" has no purpose here: the foreach does nothing with what Program.Act produces. The assertions only look at Player.inst.Buildings and the chamber's state afterwards.

The helper is probably used only by this test, though I should search the project before removing it. If D12 is its only caller, keeping the indirection adds nothing. So I'll inline it. The two StartTests calls go at the top of the test, and the foreach runs over the Build sequence concatenated with the rightclick and frames steps, without "show". An alternative is to keep the helper and just remove "show". That would still leave the save-loading side effects hidden behind a function that looks like it only builds a list.

The two comments become one D12 comment. It covers the save's starting resources and the four closed workplaces that free three builders. It also covers the chamber's 20 wood, 40 stone and 50 gold cost, the 41-42 x 31-32 site, the two hero offers, and why both are refused. Behaviour must not change. The frames loop that waits up to 40 × 100 frames for chamber.IsBuilt() stays as it is, and so do the later assertions: nothing is paid, no hero trains, and no army appears. The test should still pass because "show" only reported state and did not change it. I'll still run D12 after the change to confirm it passes.